When the test that starts EVMENO.exe under mono-service fails to find "Fim leitura arquivo de Tarefas" in the log, the service it launched keeps running. That stray process can interfere with later tests and runs. The service should always be stopped, even when this check fails.

The test launches EVMENO.exe through mono-service with a lock file given by trava. It then waits, via Ambiente.Espera, for the new part of the log after position antes to contain "Fim leitura arquivo de Tarefas". Only after that does it run kill with the PID read from the lock file. If that assertion throws, the kill never runs and the service is left alive. It probably keeps the lock file and keeps writing to Saida, which would break the next test that reads that log.

I'll wrap the waiting assertion in try/finally and put the kill in the finally block. That way the process is ended whether the assertion passes or throws, and the original failure still propagates. A broader cleanup, such as a fixture Dispose, would be more machinery than this one test needs. I'm leaving the later wait for "Serviço encerrado" outside the try, since it only makes sense after the kill.